Settings files written with a dot as the decimal separator break on machines whose regional settings use a comma. The wrong numbers come back, or loading fails. Also, an XML comment directly under the root element aborts the whole load. Both should just work, whatever the locale.

GetDouble calls Double.Parse on the stored string with no culture, so it follows the current culture. Under a locale with a comma decimal separator, a value like "1.5" either throws or is read as a different number, depending on the parse rules. The files are shared data, not user-typed input, so they should have one fixed format. Passing CultureInfo.InvariantCulture makes the dot the separator everywhere. I prefer that over fixing the thread culture globally, which would affect unrelated code. I also update the comment to match. Any code that writes these values should format with the invariant culture too; that still needs a look.

The load loop walks doc.DocumentElement.ChildNodes, and per the existing comment any unlisted element name aborts the load. A comment node's Name is "#comment", so a harmless comment kills loading. I skip nodes whose NodeType is Comment before the name checks. Tests should load a file with dotted doubles under a comma-decimal culture and a file containing a top-level comment.